The enum radio-group control no longer builds against the current choice APIs. The factory method it uses to list an enum's choices has a different name now, and the control does not fully satisfy the choice-setting interface, which now requires a way to read back the current value. The control should compile and expose its selection through that interface again.

Right now EnumChoiceRadioGroup<TRadioType> builds one radio button per entry returned by ChoiceItemFactory.GetStyleFromEnumType(inType). The factory now exposes that as GetEnumItems, so the constructor call has to follow the rename. I'm assuming the returned List<ChoiceItem> keeps its shape. If the list is empty, the control should still end up with no buttons and zero height, as the existing comment says. The interface IChoiceSetting<TRadioType> probably now declares GetValue(). The class already has SelectedValue, which converts _selectedValue through Enum.ToObject, so I'll implement GetValue explicitly and have it return SelectedValue. That avoids a second public getter that could drift away from the property.

Other callers of GetStyleFromEnumType across the project still need a look. A test should check that the number of buttons matches the enum's entries. It should also check that after SetValue, calling GetValue through the interface returns the same value as SelectedValue.